The cash rebate application query form in QUADEDOR.SAL.BRADALOR no longer builds against the current SOLRIFEN UI framework and QUADEDOR global libraries. Several toolbar buttons, date truncation options, container states and edit modes it refers to are now gone or named differently, and GlobalClass is ambiguous. The form should build again and behave as before. The default range still runs from the first of the month to today, and both end days are included. Attachments open only from the maintain tab and only without unsaved changes. The first-step and next-step workflow actions stay available.

The form still uses the old framework vocabulary. GetButtons lists Retrieve, Query, NextProcess, ExportExcel, Print and FirstProcess as common ToolButton values. The click handler switches on Retrieve and ExportExcel. The default start date is truncated with DateTimeType.Month, and the query uses MinTime and MaxTime. Row states are checked against WaitInsert, WaitModify and Browse. Read-only pickers use ControlEditMode.DisplayOnly. The attachment button is found through GlobEnumClass.BRADALOR_ButtonRuleS.CheckAttachment. The sibling forms in this module are moving to the same new names, so this one has to move with them.

Most of this is a one-to-one rename, and I map each name by meaning. Retrieve becomes Refresh and ExportExcel becomes ExportToExcel. The date options become MonthBegin, DayBegin and DayEnd, so the start date still falls at the start of its day and the end date at the end of its day. WaitInsert and WaitModify become Add and Modify, and Browse becomes NotModify, so the workflow guard still lets through only a saved, unchanged record. DisplayOnly becomes NoEdit. IsOperatorRelatingSaleOffice now takes ndepartid as an out parameter rather than ref. The value only comes back from the call, so nothing else changes there.

Query, FirstProcess and NextProcess are no longer common buttons in the enum. Query just repeats what Refresh does, so I replace it with a second Refresh. FirstProcess and NextProcess still have to reach the user, so I list them as self-defined buttons after CheckAttachment. Whatever handles them by name elsewhere in the form still needs checking. The BRADALOR_ButtonRuleS enum is also gone. For visibility, ChangeToolStripButtonVisible accepts the button name, so I pass the literal "CheckAttachment". In the click handler I need the index the base class gives that self-defined button. I use 91 with a comment saying what it is. I still need to confirm that this matches how the template numbers self-defined buttons, because any shift in that numbering would quietly break the attachment action.

Two more clashes come from namespaces. GlobalClass now exists in both SOLRIFEN.UI.Global and QUADEDOR.Global, so I add an alias to QUADEDOR.Global.GlobalClass, as the sibling forms do. The fully qualified SOLRIFEN calls in RetrieveMasterList stay as they are. The QueryTemplate using from the WinFormsUI namespace is no longer needed, so I remove it. The BusinessOrganization comparisons no longer resolve against the enum type from here, probably because of a name clash or a type that moved. Comparing ToString() with "BusinessDept" and "Distributor" keeps the branch logic without depending on where the type lives. It is more brittle than an enum compare, so those strings have to match the member names exactly.

The edge cases are about behaviour staying the same. An organisation type other than the two named ones should still bind neither picker. A division change should still clear the dealer and sales area only for business-department users. On the maintain tab, the attachment button must still warn with message 12051 when the row is in Add or Modify state. Export still needs at least one row.

A test should check several things. The start date defaults to the first of the current month and the end date to today. A query from one day to another includes everything from 00:00 on the first day through the end of the last. CheckAttachment is hidden on the browse tab and shown on the maintain tab. Clicking it with unsaved edits warns and returns false. The workflow bar refuses to continue unless the state is NotModify. FirstProcess and NextProcess still appear and still work.